The lookup methods that find a target's index use a local flag called `experimental` to mean "the target list comes from an archive". The name is misleading: it suggests an unfinished feature, not archive membership. Rename it so the archive versus plain-file branching reads clearly and is easier to maintain.

In both index-lookup methods the code sets a boolean to whether `targets.Archiver` is non-null. That boolean picks the search. When it is set and `entryPath` is non-empty, the first method compares entry paths. When it is not set and `fname` is non-empty, the first method compares file names. The second method does the folder-path search through `BELLERO.UriUtil.FolderPath` only when the targets are not archive-backed. Calling this flag `experimental` hides what it means. A reader has to trace back to the `Archiver` check to see it is about archives.

I will rename the local to `inArchive` in both methods. That keeps the logic identical and the scope narrow. The other option is to repeat `targets.Archiver != null` inline, but that would duplicate the check in each branch, so a named local reads better. Both variables are method-local, so nothing outside these methods needs updating. Behaviour stays the same. Any existing tests on archive and non-archive lookups should pass unchanged.